The cost lookups in CLDMGRCPR are inconsistent with the rest of the data layer. These are the last-cost read from artprox and the two price-list reads that filter on account, unit of measure and phase. They still name the database with the DBDATI kind, while the other data classes are being moved to a single DBAZI kind. We want every read in this class to target the same company database the rest of the application uses. Cost and price figures should then come from where everything else now reads, and not from a separately named connection kind.

Right now the routines in this class build SQL against artprox and against the price-list table, filtering the price list by lc_unmis and lc_fase and ordering by lc_conto, lc_listino and lc_datagg descending. They open the result with OpenRecordset passing DBTIPO.DBDATI. Elsewhere the project is converging on DBTIPO.DBAZI. Other data classes that passed DBAZIENDA, DBAZIEND, TABELLE or STANDARD are being switched to DBAZI in the same sweep. If this class alone keeps DBDATI, it either points at a connection kind that is being retired or stays out of step with the others. That is the whole reason for the work.

The fix is just the database-kind argument on the three OpenRecordset calls. I leave the SQL text, the ordering and the handling of the result alone. The cost stays 0 when no artprox row exists, and only the first row is read. The default quantity range (0 to 9999999999) leaves the defaults untouched. The first price-list row supplies lc_prezzo and lc_datagg. I'm not adding a mapping from DBDATI to DBAZI inside the framework, because the sibling classes all change their callers directly and I want this one to match. I still need to search the project for any remaining DBDATI uses. If the enum member is being dropped, those would stop compiling, and I should check whether the enum itself changes.

A test should set up a company database with an artprox row for a known article and phase, plus price-list rows. It should confirm that the last cost and price come back unchanged through DBAZI. It should also check the two fallbacks: a missing artprox row still gives 0, and an empty price-list result leaves the defaults unchanged.